In the slab reinforcement schedule, the anchorage setting can be entered either as a factor of the bar diameter (such as "5*d") or as a plain length (such as "150"). Both forms should lengthen each bar by the right amount at each end, using each bar's own diameter, so the schedule's lengths match what was set.

The anchorage setting lives in `srzzcd` on `FloorSetup`. I suspect its value does not reach the bar lengths correctly in both forms. "5*d" has to be turned into a length per bar from that bar's own diameter, while a plain number is used as it is. The danger is evaluating the factor form once, with one diameter, and applying it to every bar. Each bar should work out its own ends: with 5*d the C10 gets 50 at each end and the C8 gets 40. The C8 then comes to 4080, and the existing round-up to 50 makes it 4100. With 150, every end gets 150.

The slab drawing used in the existing tests has a C10 and a C8 of different diameters. Running it through the square-slab and generate-schedule buttons shows both the per-bar diameter and the rounding. I'll write one theory with two settings. For 5*d the expected rows are "1X|3100|C10|27 |4100|C8|16". For 150 they are "1X|3300|C10|27 |4300|C8|16". The counts stay 27 and 16 in both, so only the lengths may differ.